The UI tests do not start the app the way it really starts. They plant two made-up colour themes (red and green), force the preset limit down to two, and call the save panel's method directly instead of pressing its button. So they prove little about the shipped themes, the real subscription limit or the button wiring. The start-up preset list can also finish loading in the middle of a measurement. The tests should run against the app's own themes, limits and start-up presets, drive the UI the way a user does, and wait until start-up loading has settled.

Right now the test class has a `Theme` helper that builds `AppColorsSettings` objects in memory: the normal colour is the given colour, the highlight is half of it, and the same `ColorBlock` goes to every slot. `Start()` assigns "Dark" (red) and "Light" (green) to `GameManager.colorSettings`, selects the first and waits one frame. The assertions compare against literal `Color.red`, `Color.green` and `Color.red * 0.5f`. Because every slot holds the same colour, the recolouring test can only check that everything turned green. It cannot catch an element that reads the wrong slot of the theme.

I want `Start()` to be `Startup.CreateRootObjects()` followed by `WaitForCatalogue()`, and then to return `GameManager.Instance`. The themes are then whatever the app itself supplies. Other files change with this one, and I expect start-up now provides the real themes, but that still needs a look before I lean on it. Every expectation should come from `g.colorSettings`. Before the switch, the button's normal colour must equal `colorSettings[0].button.normalColor`. After `ChangeColorTheme`, the decor label must read `colorSettings[1].SettingsName`. The seven recoloured values need their own slots, in order: decor background to `menubuttonBg`, its icon to `menubuttonFg`, the button to `button`, the button text and the label both to `TextNormal`, the toggle to `toggle`, and the context menu item to `presetbutton`. Comparing the two arrays in one `Assert.Equal` keeps that pairing visible. It is also stricter than the old `Assert.All`, because the real themes probably use different colours per slot. The highlighted panel icon should be checked against `g.ColorSettings.menubuttonFg.highlightedColor`, not a computed half colour.

The save test should click `Canvas/SaveMenu(Clone)/Save` through `ConsoleInput` rather than call `SaveMenuSnapshot_UI()`, so the button's wiring is part of what is tested. For the preset-limit toast, I will stop overwriting `MaximumPresetLimit`. The subscription allows three presets and the start-up list holds two. The two `InsertPreset` calls make a fourth, and that fourth should raise the toast. The comment needs to say this, because the arithmetic now depends on the start-up list and not on a number the test sets.

Waiting matters more now. If the start-up preset list is still loading, it could replace presets mid-test. The shared `WaitForCatalogue` in the `Scene` base should wait until the catalogue is ready and also until `PresetManager.LockPresets` is false. `LockPresets` is a static, so it survives from one test to the next in the same process. The `Scene` constructor has to reset it to false, the way a new process would start, or one test could leave it locked for the next. That constructor should also point `HOME` at `DataPath`, so that the user's PlayerPrefs are isolated. The screenshot test can then drop its own save-and-restore of `HOME`.

Other test classes that assigned a blank `AppColorsSettings` or a two-theme array, or waited one bare frame, should call `WaitForCatalogue()` instead. A test that needs a single preset should issue `ResetPresets` after start-up, since start-up now loads a list. The SLAM calibration test should find the camera by its scene name, `3D Camera`, instead of reading `RenderingOutParams.Instance.Camera3D`.

The tests should pin down a few things. Each skinned element takes its own slot of the active theme. The label shows the next theme's name. The highlighted icon uses that slot's highlight colour. Saving through the button writes the snapshot file. And the fourth preset, not the third, shows the limit toast.